The report view model's font settings do not persist reliably. The font family is stored as a WPF FontFamily object, which does not round-trip cleanly through the saved filter settings. There is also no way to choose or save a font colour alongside family and size. Saved reports should reload with the same font family, and users should be able to set a font colour that is saved too.

Right now the view model keeps a System.Windows.Media.FontFamily field and exposes it through a FontFamily property marked [FilterSetting(true)]. FontSize is handled the same way. The FontFamily object itself is what gets handed to the setting mechanism. That is a heavyweight WPF type, not a plain value, so saving and reloading it probably breaks or gives something unusable. I'd rather persist the family name as a string. I'll keep a backing string and expose it as FontFamilyString, which carries the [FilterSetting(true)] attribute. The FontFamily property stays for existing bindings but loses the attribute and becomes a view over the string. Its getter builds a new FontFamily from the name, or returns null when the name is empty. Its setter writes the FontFamily's Source back into the string, or null. Changing the string notifies both properties, so bound UI refreshes either way.

I'm also adding a FontColor property of type System.Windows.Media.Color with [FilterSetting(true)], following the FontSize pattern. Whether the setting storage serialises a Color struct properly still needs a look. One edge case is that the getter returns a fresh FontFamily instance on every read, so code comparing by reference may behave differently. A test should check that the family name survives a save and load, that null and empty names give a null FontFamily, and that FontColor is persisted.